Caller identification against the Outlook contact source has no test coverage. A number saved in international format with spaces should resolve to the right contact when the call arrives in national form. An unknown number should resolve to nothing, not to a wrong contact.

Today the tests in this class cover syncing and the source lifecycle. Nothing checks that a `PhoneBook` built on `OutlookSource` can answer the question a caller-ID display asks. I want one test that goes through the real path. It stores a contact through the `Pc` helper with an "add-contact" vCard whose N field is "Caller;Carla", so the first name is Carla, and whose work number is "+49 89 4711 0815". It then asks `FindContactByPhone` with "08947110815" in `SyncFolder`. Neighbouring tests in another file now start and stop providers through the contact managers, so I should check this test does not depend on a source that a previous test left closed.

The point is the mismatch in formats. The stored number has a country code and spaces; the incoming one has a leading zero and no spaces. The test should pin down that these resolve to Carla, which probably depends on normalization somewhere in the lookup that still needs a look. It should also pin down that a number that was never stored returns null rather than a partial match or an exception.